When restoring with dotnet fails and the resolver falls back to the NuGet CLI, the CLI run ignores the NuGet configuration built from the user's registries. It restores against default feeds and reports an Ok status, so a broken or missing feed goes unnoticed. The fallback should use the same configuration. If that also fails, the result should be marked partial. The new dependency tree path should report the same partial status. Lock files whose entries are centrally pinned (type "CentralTransitive") must also be read.

Right now, when ShouldResolveNuget decides the dotnet restore didn't succeed, the service rebuilds the install command with GetNugetInstallCommand(fullFilePath, lockFilePath, null). The comment there says so outright: the CLI retry never passes the config path and restores with the default feeds. With a registries configuration that points at a missing feed, dotnet fails, the CLI quietly succeeds on defaults, and the test WhenDotnetFailsTheNugetCliRetriesWithoutTheConfiguration pins that down as Ok. That hides a real configuration problem behind a clean status. I'll pass nugetConfigPath to the CLI retry instead, so it sees the same feeds dotnet saw.

I'm not dropping the CLI fallback or skipping it when a config exists. It still covers projects that dotnet can't restore for other reasons. With the config passed, the CLI fails on the same missing feed. The existing step that runs the restore again with the configuration moved aside should then take over and mark the result partial. The dependency names can stay Serilog and Serilog.Sinks.Console. I'll rename the test to say the CLI retries with the configuration and assert Partial. The comment in the service needs updating to match.

ResolveDependenciesNewTree probably takes its own route through the restore, and I still need to check that it carries the partial status through instead of resetting to Ok. A test should assert Partial there too, with the same missing-feed configuration. I'll also add a small deserialization test. It checks that a ProjectLockFile entry typed CentralTransitive maps to NugetDependencyType.CentralTransitive. Projects using central package management write that type, and whether the enum already covers it still needs a look.